The horse AI keeps its randomly chosen wander target in a field declared as `object`, and the elapsed-time value in the position search is also an untyped `object`. Each use has to cast the value back to `Vector3`, which boxes a value type and hides type errors until runtime. Both should be properly typed so the movement code is clear and checked at compile time.

Right now `randomlocalpos` is a public `object`. The coroutine gives it a new `Vector3` on every pass through the `while (distancefromtarget > 101)` loop. Each of those writes boxes the struct onto the heap, and that happens every 0.01 seconds until a point lands close enough. The value is then unboxed with an explicit `(Vector3)` cast: on every pass for `Vector3.Distance`, and once more for `agent.SetDestination`. `totalTimeSpent` is also an `object`, set to null and later given a float difference of `Time.time`. None of this is wrong as such, but it is boxing for no reason, and the compiler cannot catch a wrong assignment. Since `randomlocalpos` is public, it probably also doesn't show in the inspector as a vector.

The straightforward fix is to declare the field as `Vector3` and the local as `float`, then drop both casts. I would rather do that than keep `object` and add type checks around the casts. Changing the field type may affect other scripts that read or write `randomlocalpos`, so that needs a look. A serialized default will also change. `totalTimeSpent` is only assigned after the loop, so it must be definitely assigned before any read. The later use of it still needs checking against that. A test should confirm that the horse still picks a point within 101 units and that the agent's destination equals that point.